In the panel builder, door frames only accept widths of 36, 42 and 48. The 24 and 30 widths are turned down for doors. This type is made from 24 to 48 in steps of 6 for every frame, so door panels at 24 and 30 should be accepted like any other frame.

Right now WidthOK in frmPanelBuilder treats PW_24 and PW_30 on their own. For those two widths it returns True only when cPanel(0).Type is not PT_Door. PW_36 through PW_48 always return True, and any other value falls through to False. The doc comment records this rule, that a door frame needs 36 or more. That rule is the cause: the type is made in all five widths for every frame, so doors at 24 or 30 are rejected wrongly.

I could keep a special door branch and loosen it, but the type check does nothing once the widths are the same for every frame. So I fold all five widths into one Case that returns True, keep False for anything else, and update the comment. Callers of WidthOK probably need no change. A test should show that a door panel at 24 and at 30 is accepted, and that an out-of-range width is still rejected.